Searching users by text returns matching users from every client, not just the caller's own client. The listing without search text already limits results to the client. Search, and the user report built on it, should return only the requesting client's users.

Today `SearchUserCollection` builds a `RelationPredicateBucket` from LIKE predicates on LoginName, CommonName and Email, joined by OR, with no client condition at all. `SearchUserReportCollection` already receives a `clientId` but never passes it down. The service search path has the same gap, while its empty-search path filters on `UserFields.ClientId`. I'll add a `clientId` parameter and update both callers. Other callers still need a look.

I won't just call `AddWithAnd` for the client condition on the existing OR chain, because that would sit at the same level as the ORs and could let other clients' rows through. Instead I'll build the three-way OR in its own `PredicateExpression`, start the bucket with the ClientId predicate, and AND the OR group in as one unit. The test should give a user from another client the same CommonName, then assert that total is 1 and the single result is the own user.